When inserting a path document next to an entry name that does not exist, asking to insert "before" still does not reliably put the new entry at the start of the list. With insertBefore set and no matching name, it should go first; otherwise it should go last. The summary comment should say so.

Insert walks the entries looking for one called name. When none matches, it falls into the "new element" branch. There, with insertBefore set, it tests GetFirstChild(cur) and then calls AddChildBefore(cur, pathDoc). That call only asks about cur, and cur is whatever the failed search left behind. Nothing in that branch makes cur point at the first entry, so AddChildBefore is handed a stale or empty reference. The branch probably fails and the code drops to the append at the end, or it inserts beside the wrong node. Either way the front placement never happens as intended, and the summary comment even documents append-at-end for the missing-name case.

The fix is to fetch the first entry into cur with GetFirst(out cur) and insert before that. That keeps the existing AddChildBefore path instead of adding a separate prepend routine. If there are no entries at all, GetFirst should return false, and the code falls through to the append, which is the right result. I also update the summary comment so it states the new rule.

Tests should cover three cases. An unknown name with insertBefore true puts the entry first. An unknown name with insertBefore false puts it last. An empty collection with insertBefore true still ends up holding the entry. Found-name behaviour should stay as it is.